Two fam stage tests in StoryPlayTests repeat the same long setup almost line for line. Each one funds two accounts, creates the "Stars" and "Moons" families, starts the client, requests battle ready for camp 1, fills FamStageForm.EnterTo and changes to the FamStage scene. The only difference is the music ID. Because of this, any change to how the battle ready page enters the fam stage has to be made twice, and the copies can drift apart without anyone noticing. The tests should share one way of entering the fam stage, with the song as the only thing that varies. Both tests should still check exactly what they check today.

Two tests in StoryPlayTests each build the whole fam stage entry inline. The first uses session "Fam" and the second uses "Fam2". Each one locks s.Server.Sync to give s.Me enough "dn" for Server.FamCreateFee and creates the "Stars" family through NetManager.ReqCreateFAM. It then signs up "Other", funds that account the same way and creates "Moons", so there is another camp to fight. Next it calls StartClient, reads NetTable.GetFamStageParam(1) and sends ReqFamBattleReady with support type b. In the callback it builds FamStageForm.EnterTo from the camp's map, mode and stage, plus the returned seq and buffs[0].lvl, with isBlueCamp true and ownPlayer set to MyAvatar. Finally it changes to Scene.FamStage. The two copies differ only in the music string, "1" in one and "2" in the other. The first test also keeps the other family's Account so it can use it later.

The cause is plain duplication. The sequence mirrors how the battle ready page enters the stage, and it is long enough that a fix made in one test could easily be missed in the other. Someone is likely to change it later, for example a new FamStageForm field or a different support type.

I'll pull the sequence into one static helper that takes the Session and the music ID and returns the other family's master Account. Returning the Account keeps the first test working, since it captures `other`. The second test can just ignore the return value. I considered a shared fixture or a setup method instead. Each test opens its own Session with its own name inside a using block, so a helper called inside that block fits the existing structure better. A helper parameterised only on music is also enough here: camp 1, support type b and the family names are the same in both tests. If a future test needs a different camp, a new parameter can be added at that point rather than guessed at now.

One detail needs care. The music string appears twice in each copy: once as the argument to ReqFamBattleReady and once as FamStageForm.musicID. Both must come from the same parameter, or the stage would play a different song than the one the server readied. The helper's callback closes over `music`, so the two stay in step. The order of calls also has to stay the same. The families are created before StartClient, and EnterTo is set before the scene change. The helper keeps that order exactly.

Nothing else in this file needs to change apart from the two call sites and the new helper. Everything after the entry stays as it is: the first test's tapped and score tracking, and the second test's PlayFrames loop that waits for a playing MusicStation. The same kind of cleanup is happening elsewhere, where the quiet-room toggle setup for the pvp option pops is being folded into a shared QuietToggles helper. This follows that pattern, but the two changes are independent.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The first should still reach the fam stage with music "1" and pass its assertions using `other`. The second should still find a playing MusicStation within 30 frames whose keynoteParams count is 13. If either one now fails, the helper has changed the entry sequence.